The transfer row in the transfers list no longer compiles because the names of the transfer states have changed, and the other desktop UI code is being updated to match the renamed shared helpers and parameters. The row needs to keep working as before: show "Waiting…" for pending transfers, the completed text and actions for finished ones, and rebuild its actions correctly.

TransferRow switches on TransferState to pick the status text, and it gates its actions on the state. The pending case is TransferState.Queued and the finished case is TransferState.Completed. The enum now probably uses Waiting and Done instead. The rest of the app is being aligned to the renamed shared helpers in the same pass (timeout instead of duration and error instead of isWarning on Toasts.Show, padding instead of pad, Ui.SetVisible, Ui.With), so this row must follow the state rename or it stops building. There is no behaviour change to make, just the references.

Three places reference the old names. One is the status switch. Another is the early-return guard that skips rebuilding actions unless the state changed or a finished transfer still has an empty actions panel. The last is the property pattern that adds the download actions for finished downloads. I'll swap the names in place rather than add aliases to the enum, because aliases would leave two names for one state. The UI text stays "Waiting…", and the finished-state messages stay the same. I still need to check the other switches over TransferState elsewhere, since the compiler only flags names that no longer exist. A test should pin down that a Done download still gets its actions, including after a re-render where the actions were empty.